Several handler methods and locals in the game UI are misspelled, for example "Cancle", "Recive", "Redcive", "agrs" and "contant". This makes the code harder to search and read. They should be renamed to correct English without changing any behaviour.

In this panel, m_CloseButton's click listener points at OnClickCancleButton, which just calls CloseSelfPanel. A second method, OnCancleButtonClick, does the same thing. I'm renaming both to "Cancel" and updating the AddListener registration so it still resolves. I'm not merging the two methods, because something else may still hook up OnCancleButtonClick, probably an inspector-wired button event. Those bindings are stored by method name and would silently break after a rename. So I need to check scenes and prefabs for both names, and the same goes for the renamed reward handlers in the other panel.

The sibling files get the same treatment: OnButtonRecive, OnClickRedciveButton, the agrs parameter and the contant local. I'm leaving field names such as m_ReciveButton alone, since renaming serialized fields loses their inspector references. The localization key "UI_OneButtonReciveTips" stays too, because the key is data. A test should check that clicking the close button still closes the panel.